When I drag an element on a card face to a new spot, or resize it with a handle, Undo does nothing for that step. Only other edits seem to be undoable, so a slip of the mouse means putting the element back by hand. Moving or resizing an element should be undoable like other edits: Undo should return it to its earlier position and size, and Redo should apply the move again. A move or resize should also mark the document as changed and enable the Undo controls.

Right now the pick box handles dragging and sizing on its own. On mouse down it sets `dragging` unless the element is locked and stores the start point. The sizing handler stores the start left, top, width and height. On mouse up it clears the flag, moves and shows the handles, and invalidates or refreshes. Nothing is written to the face's undo list, and the main form is never told the document is dirty. So a drag or resize never reaches the undo machinery, and Undo has nothing to revert.

The fix is to capture the control's `Bounds` when a drag or resize starts, and when it ends, push an entry onto the parent face's `temp` list if the bounds really changed. The existing undo path already knows a "changed element" kind, code 2, which puts an element back as it was. I can reuse it by building a `Classinputstore` from the control's current properties, with the old width, height and location in place of the current ones. A separate move-specific undo entry type is not needed, and the redo path probably already handles this kind too. The constructor takes a very long argument list, and I'll mirror the order used where other code builds code-2 entries. Three repeated fields in that list look odd, but I keep the order the constructor expects. After recording I set `MainForm.mainfrm.Dirty` and enable both the `un` and `undo` controls, the same as other edits do.

Edge cases. A plain click with no movement leaves the bounds equal, so no entry is made and the document stays clean. That is why I compare the whole `Rectangle` and don't record unconditionally. A locked element still gets `before` set on mouse down but doesn't move, so the same check covers it. Mouse-up on a drag only runs when the control still has a parent, and `Record` casts the parent to `Child1` and the control to `UserControl2`. That assumes every picked control is a face element, which seems true here but should be checked. The sizing mouse-up guards only on a non-null control, so I should confirm it is parented there too.

A test should place a rectangle on a new card and drag it by a known offset with down, move and up. Then Undo should put it back at its start location, and Redo should move it again to start plus the offset. Since undo probably rebuilds the element, the test should look the element up again rather than hold the old reference. A matching resize case would be worth adding too.